HarborDock keeps a separate hand-written boolean for each time-delay node (fifteen of them) just to remember that a delay has elapsed and its follow-up relay still has to run. Every new or removed delay node means editing this list. The follow-up after each delay should still run after all nodes have updated, but without this per-delay bookkeeping in the class.

Today the class declares fifteen fields named logic_DC_TimeDelay_DrivenDelay_N, one per delay node (23, 35, 82, up to 201). Their doc comment says each is set when its delay elapses, and that Update checks them after all nodes have updated and runs the follow-up relay while the flag is true. That spreads one concern across many fields. Each field has to be kept in step with its node id, and "while true" leans on every call site clearing its own flag correctly. I am removing the whole block and the comment rather than renaming or grouping the fields, because the deferred-follow-up behaviour should live in one place, not as a name per node in this class.

Anything that still sets or reads these fields will stop compiling. That is probably the delay-elapsed handlers and the checks in Update, and they need to move to the new mechanism. I still need to look at those call sites. Update also resets a relay counter, but only while it is below MaxRelayCallCount. I want to confirm that deferred follow-ups are counted the same way as before. A test should pin down that each delay's follow-up relay runs exactly once after it elapses, still after the node updates in that frame. Two delays elapsing in the same frame should each get their follow-up.